The test helper that answers open dialogs crashes, or records nothing useful, when a message box has no body text. An example is the update-available dialog. Tests need the helper to answer such boxes and still report something that identifies them, such as the title, so update-check tests can assert which dialog appeared.

In Session's dialog-answering loop I gather every MessageBox open in the main and live views. For each one I read the "Text" TextBlock with null-forgiving operators, then click the button whose content matches. If a box has no "Text" control, reading Text on the null FindControl result dereferences null. If the control exists but its Text is null, a null goes into texts. Either way a dialog that only carries a title, which is probably how the update dialog is built, cannot be asserted against.

I'll read the text with a null-conditional. When it is null or empty, I'll record box.Title instead. That keeps existing assertions on body text unchanged and still gives title-only boxes a recognizable entry. The new update-check test should pin down both sides: a newer server version yields exactly the localized UPDATE_AVAILABLE string, and a server with no header yields an empty list.